The player health code sends network messages with bare numbers like 48 and 49, while the client handlers that receive them keep their own private copies of those IDs. If someone renumbers a message in one place, the sender and receiver fall out of sync without anyone noticing. The file also carries vague names: a field called `timeAlive` that actually stores a spawn timestamp, and serialization locals called `flag` and `num`. I want this cleaned up so the message IDs have one source of truth and the names say what they hold. Gameplay and the wire format must stay exactly as they are.

Right now the health component calls `killerConnection.Send(49, ...)` to tell a killer whom they killed, and `connectionToClient.Send(48, ...)` to deliver the `PlayerDeathMessage`. The receiving side registers handlers using `PlayerKiller.DeathMessageType` and `PlayerDeath.PlayerDieMessageId`. Those are private constants that happen to equal 49 and 48. Nothing ties the sender's literal to the receiver's constant. That coupling is the real problem, and the naming cleanup goes with it.

My fix is to make those constants public and reference them from the sender, so each ID is declared once, by the class that handles it. I could instead add a shared static class of message IDs. Keeping each ID next to its handler is the smaller step, though, and it matches how the receivers are already written. The same pattern shows up in `GameManager`, which registers 67 by literal. `PlayerDeath.PlayerRespawnMessageId` has to become public for that as well, and 63 should point at the tutorial's spawn message constant. I'll need to check that `ClientTutorial.SpawnTutorialMsgType` is accessible from there. The values themselves don't change: 48, 49 and 67 stay put, so nothing on the wire moves.

Then the renames. `timeAlive` is assigned `(long) Time.time` at startup and later used as `Time.time - timeAlive` for the analytics call. It's a spawn time, and the subtraction is what produces time alive, so I'm renaming it to `spawnTime`. I'm leaving the `(long)` truncation alone because changing it would alter the analytics values, and this pass is a rename only.

In `OnSerialize`, `flag` tracks whether the dirty-bit mask has been written yet. It is also the return value saying whether anything was serialized, so `wroteDirtyBits` describes it. In `OnDeserialize`, `num` is the packed dirty-bit mask, so it becomes `dirtyBits`.

I have to be careful not to touch the logic in these methods. In the serializer, the mask is written before the first dirty field. If no bit is set, the mask is still written after both checks, and the method returns false. The bit tests are `& 1u` for current health and `& 2u` for max health. The reader tests `& 1` and `& 2` and routes to `OnChangeHealth` and `OnMaxHealthChange`. The initial-state branches stay the same in both methods. Every one of those conditions has to survive untouched, along with the order of reads and writes.

In the other files touched in the same pass, I'll rename the string read in `PlayerKiller.HandleDeath` to `victimName`. I'll drop an unused `points` local in `PlayerDeath`, clarify the needle deduction timer name, rename the bounce parameters, and remove redundant `(GameObject)` casts on `Instantiate`.

A good test checks that a full serialization round trip still produces the same health values for each combination of dirty bits: none, 1, 2, and both. It should also confirm that a kill still delivers the death message and the kill notice to the right clients under IDs 48 and 49.